In the camera form, pressing the exit box in video mode runs the exit handler twice. Worse, if a recording is stopped by switching back to photo mode, the exit box does nothing afterwards. Each press of exit should close the form exactly once, in every mode.

The designer already attaches bgBoxExit_Click to bgBoxMainExit. The playmode.play branch then adds it again, so in video mode the handler is attached twice and runs twice per press. The record branch detaches it on purpose, so the exit box does nothing during recording. The path that leaves video mode while recording calls RecordFunction() and resets the pictures, but never re-attaches the handler. The form then ends in play status with a dead exit box.

I can't just drop the += in the play branch, because play has to restore the handler after record removed it. Instead I detach and then attach. Removing a handler that isn't attached does nothing, so the result is one handler either way. In the stop-on-leaving-video branch, the handler should be detached at that point because record removed it, so a plain += is enough there. The comment in the record branch also needs to name that branch as a place that re-attaches.

The test should read the Click invocation list after entering video mode and check it has one entry. It should then start recording, switch back to photo mode, press exit, and check that the form is disposed.